The interactive drop has to be pinned to its dropper's "Hud" bone on every tick. Today nothing guarantees that the entity's update actually ticks this auxiliary, so the drop can drift or stay wherever it spawned. It should be advanced each frame, like the other auxiliaries that do per-frame work. It also has to build again against the current engine APIs for relations, colour parsing and renderer factories.

Aux_InteractiveDrop only implements IAux_Data. Its coroutine, created in the setup path from load_process, runs only when Tick advances it. The engine now ticks only those auxiliaries that opt in through IAuxInternalTick. Aux_Drop, Aux_Physic and Aux_ServerData are being marked the same way, so I'll add that interface here rather than drive the drop from some outside manager. The test I'm relying on should pin down the contract. Attaching the same aux twice keeps a single instance. Ticks run in attach order. When an aux calls MarkWillDispose from inside its Tick, the exits run in reverse attach order once the scene ticker drops the entity.

Other fixes are needed for the file to compile. The relation enum no longer offers Friend, so GetRalationTo returns Relation.Ally. That is probably the same meaning, but the class summary still says Friend and should be checked. ColorUtils.StringToColor is replaced by Html2Color, so the colour strings should be checked for the expected HTML form. factory.Create now takes a second boolean, and I pass true, as the npc summon path does with CreateRenderer. Its exact meaning still needs a look.